The image-scanning and similarity-grouping code is hard to read because many names say something other than what the code does. The crop-colour helper and the `CropDelta` property hold an average colour, not a delta. `GetFiCorRegDeltaPrecision` returns five region averages. `GetArkSPDelta` is cryptic, and `RgbToNormalize` actually converts to Lab. Locals such as `phash1`, `queue1groups`, `uhashnew`, `result1` and `inv2N` are opaque or misleading. Please rename these so each name says what the value is. Grouping results must stay exactly the same; this is a readability fix for whoever maintains the duplicate detection next.

Today, when an image is processed, the scan takes a colour from the original bitmap with `GetCropRectColDelta` and stores it in `imageDataModel.CropDelta`. It then converts the bitmap to grayscale and computes `GetFiCorRegDeltaPrecision`, `GetMpointDelta`, `GetArkSPDelta` and a pHash. According to its own doc comment, the crop helper averages RGB over the middle third of the image and returns `SKColor.Empty` for a null or too-small bitmap, so it is an average colour. The region method returns a tuple of five window averages, TL, TR, Centre, BL and BR. The spiral method is what the model already calls `ArchSpiroDelta`. So the names describe quantities the code does not compute, and the next reader has to open each implementation to learn what it returns.

The fix is renaming only. I want names that state the result: an average colour for the crop, five region averages, and an arch-spiral delta that matches the existing model property and the `GetArchSpiroDeltaPoints` and `GetArchSpiroDeltaValues` helpers. The model property also needs a new name, because it holds an `SKColor` average. That touches the interface, the operations implementation, the `IImageMath` contract, the math implementation and the model together. Inside the math class, the chroma comparison calls a converter named `RgbToNormalize` whose doc says sRGB to CIE L*a*b*, so that should be named for Lab. The `b1loc` and `b2loc` locals can become plain `b1` and `b2`. In the pHash setup, `inv2N` holds 2·N, not its inverse, so it needs a name that says that.

In the grouping code, `phash1` is a Hamming distance and should be named as one. The two booleans `criteriaMet` and `criteriaMet1` in the second pass should say which test each one covers, colour or pHash. `queue1groups` is simply the output of `GroupByPhaseOne`. `uhashnew` and `result1` carry suffixes that mean nothing. I considered also pulling the hard-coded pHash limits (12 and 5) and the colour limit of 2 into named constants. The existing comment already records that the 12 is deliberately not taken from `tol`, though, and I want this step to be provably behaviour-neutral, so the numbers stay inline.

One non-rename in the math class is replacing the private `PI` constant with `Math.PI` in the DCT and the spiral capacity hint. The literal 3.141592653589793 should be the same double as `Math.PI`, so the results should not move, but I will confirm that rather than assume it. Nothing else about behaviour changes. Null bitmaps still yield `SKColor.Empty`. An empty spiral still makes `Average` throw. Null paths still collapse to one key in the case-insensitive singleton set.

The model property rename is the riskiest part. Any other code that reads `CropDelta`, or anything that persists or serializes `ImageData` by property name, probably needs updating as well. I still need to search the project for those uses and for other callers of the renamed interface members, so that nothing fails to compile or silently drops the field.

Tests should lock in the current numbers, not the names. Given a fixed set of images, the groups should come out the same under the same `tol` and `rmsTol`. First-pass edges should still form when the distance is at most 12 together with the other criteria, or at most 5 on its own. Second-pass singleton pairing should still require a chroma delta of at most 2 and a pHash distance of at most 12. The five region averages, the spiral delta and the Lab chroma for sample colours should match values captured beforehand. Every member of a refined group should share one `SimHash`.